The manager's weekly report overview only shows figures it can work out from the store's own timecards: punch exceptions, unpaired punches and schedule accuracy. Schedule edits, punch adjustments, pay adjustments and the pay adjustment amount are missing, even though district reports already show them for a store. Managers should see the same weekly totals for their own site that their district manager sees.

Right now the manager service interface has calls for timecards, time off, availability and the employee profile, but nothing that returns the per-day KPI figures the district side already reads through its DM API request and reply types. The overview builds its KPIData only from timecard days, so the adjustment and edit counts can't be filled in. Rather than rebuild those counts from raw timecard data, which would probably not match the district numbers, I'll add GetKPIs(weekStart) to the service and its implementation. It sends a GET with the DM KPI request for this site, with the week start formatted as yyyy-MM-dd in the invariant culture, and reuses those DTOs. That way both views read the same store figures.

A null data list becomes an empty list, so the view model's sums come out as zero and don't throw. Each nullable field is summed with ?? 0. In the weekly report view model I call it with DateTime.Today.AddDays(-6) and bail out through Check on failure, the same way the timecard fetches do. One thing I still need to confirm is that SiteId on the client is the identifier the DM endpoint expects, since the time-off calls send Site. A test should pin down the date format and the empty-data fallback.